When a life is lost in the standard mode, the quick restart overlay should show how many lives are left. At the moment the overlay is taken down as soon as the level is built, which comes before its 0.75 s delay. The lives left then do not show properly. The count shown should match the lives remaining and should stay after the reload.

LivesDisplay finds a "Lives" child under the quick restart object, then "LivesCounter" under that. It then goes through "Lives0" to "Lives3" so the counter shows child n for n lives. With the counter nested one level deeper, the counter takes the overlay down as soon as the level is built. On this host that happens before the overlay's 0.75 s delay, so the overlay ends early. I will look the counter up directly under the quick restart object so each picture goes with its counter when played. I prefer this to reworking the overlay's timing. The loop over the pictures and its 0 to 3 bounds stay as they are.

The test needs to match the real path. I will start it in level one with the StandardFPS mod by giving the InLevelOne helper an optional mod. It should assert three lives from the teleporter, quick save with F5, set Lives to 2 and LiveLost as the wipe would, then call PerformQuickSaveLoad. It should pin down that Lives2 shows and Lives1 does not, that LiveLost is cleared and that the count stays at 2. The old check that the QuickRestartController disappears after generation no longer describes the wanted behaviour, so I will drop it.